The "new" mark on a story quest in the village side menu's quests tab goes stale. The quests tab can show a quest as new, and after the player opens and reads that quest, the mark stays when they come back to the village. The row should show the quest's current state each time the tab is shown again. The existing quest test should cover this from the village side.

The quest row component sets newBadge from quest.IsNew when it is first bound to a quest. It has nothing that refreshes the badge later. When the side menu's quests tab is hidden and shown again, the rows keep whatever badge they had at bind time. A quest the player has since seen, which the test's flow expects to no longer be new, still shows the badge. Rebinding every row on each tab switch would also fix it, but that means touching the menu's list-building code. A Unity OnEnable on the row that re-applies quest.IsNew is local and covers every way the row becomes visible again. It has to guard against quest being null, because OnEnable can run before the row is bound, and the bind path still sets the badge itself.

For the test, I extend the existing story-quest test. After the game starts, it visits the village, opens the Quests tab through "Tabs/Quests/Inactive", asserts the QuestRef's newBadge is active, and closes the tab again. After the quest and dailies dialogs are closed, it visits the village again, reopens the tab on the same menu object, and asserts the badge is now off. Reusing the menu reference assumes the side menu dialog object survives between visits, which probably holds but still needs a look.